The tab-order behavior in Vallevik.Behaviors exposes its ordering property as "DisplayPlayIndex". The name looks like a typo and confuses anyone setting it in XAML. The property should be called "DisplayIndex", and so should its dependency property registration and the doc comment. Tab navigation has to keep working exactly as before, and every place that sets the property needs updating to the new name.

TabIndexBehavior registers a dependency property named "DisplayPlayIndex", wraps it in a CLR property of the same name, and on attach stores its value in AssociatedObject.Tag before adding the control to FocusList and hooking KeyDown. Nothing in the logic depends on the "Play" part of the name. It is only a confusing identifier, so I want a pure rename. I'll rename the static field to DisplayIndexProperty, change the registered name to "DisplayIndex", rename the wrapper, and update the summary comment. I won't keep the old name as an obsolete alias. Two registrations backing one value would be more confusing than the typo, and the fix is cheap. The type, the default of 0 and the Tag-based lookup stay the same.

The risk is outside this class. XAML usages probably set DisplayPlayIndex on the behavior. A stale attribute there would fail to resolve, most likely with an error when the XAML is parsed or loaded, so I need to search the project and update every reference. A test should attach the behavior to several controls with consecutive DisplayIndex values and check that Tab moves focus to the next index.